The serve script's static flag for the ball toss is called `lunch`, which is a misspelling of "launch". It makes the serve logic confusing to read. Rename it everywhere it is used so the name says what it does, with no change to serve behaviour.

The public static bool `lunch` in `Servizio` guards the one-time toss of the ball. When a serve starts it is reset to true, along with `lancio = 1`. In the toss step, if it is still true, the ball's rigidbody gets the fixed upward velocity and the flag is cleared, so the impulse is applied only once per serve. The name is just a typo for "launch", and anyone reading it thinks of meals rather than the toss. I'm renaming it to `launch` and keeping its type, default, and all uses the same, instead of adding an alias or inventing a new name.

Because the field is public static, other scripts may read or set `Servizio.lunch`. I'll search the project and rename those references in the same pass, or the build breaks. A check should confirm that each serve still tosses the ball once and that a new serve tosses it again.